The troops data type has moved to capitalized accessors such as Level and SkillLevel. The PvP matching code still writes the old lowercase level and skillLevel members when filling in the opponent leader's troops, so it is out of step with the new API. It needs to follow the new accessors so the project builds and leader stats carry over.

When a PvP match result arrives, the code fetches the leader's troops through SafeGetTroopsData(result.leaderTroopsNo). If that returns non-null, it copies leaderLevel, leaderPlus and leaderSkillLevel onto it before handling the weapon number. Across the project the troops data is switching to capitalized accessors: Level, SkillLevel, TroopsNo, WeaponPara, and stats read through PLVMaster. The lowercase level and skillLevel members this block assigns probably no longer exist or are no longer the ones to use. So I am renaming the two assignments to Level and SkillLevel.

plusValue does not appear in the other call sites, so I leave it as it is. I also leave the null guard and the leaderWeaponNo > 0 branch untouched. I still need to check that Level and SkillLevel have setters, since an assignment would not build against a getter-only property. A test should check that a matched leader's troops data reports the server's level, plus value and skill level afterwards.